The "no sheet number" value for a document's page is written as a bare -1 in several places across the plugins. Both the setting and the checking sides should use one shared, named definition, so the meaning is explicit and the sides cannot drift apart.

Right now this file assigns -1 to a document's Page when there is no page. That happens in the else branch near the top and in the else branch where the stamp field is read. The loader also normalises zero and negative pages to -1. Elsewhere, PilotIcePlugin compares _pluginDocument.Page == -1 to match an object that lacks the sheet attribute. The link between these places is a shared magic number that only comments explain. If one side changed, matching would silently break.

I'll expose the sentinel as PluginDocument.Attributes.NO_PAGE and use it in all four places. Its value stays -1, so stored data and comparisons behave as before. The `<= 0` normalisation stays as it is, so zero and negative pages still collapse to the sentinel. I should check for any other literal -1 used for Page in the project. A test should confirm that a document with page 0 or a negative page ends up equal to NO_PAGE and still matches an object without the attribute.